The model classes point their ownership attributes at `PropertyOrigin` through inconsistent namespaces: some use Models, some bare Zvml, some a stale Zenrito namespace. The build should resolve these consistently to the runtime's `PropertyOrigin`, so the models compile and carry uniform metadata.

In this file, the `Enabled`, `IntervalInMinutes` and `Number` properties on the to-LTR retry model are tagged with `Origin(Ixdavan.Zvml.Models.PropertyOrigin.Owned)`. Across the model classes, `PropertyOrigin` is referenced in several conflicting ways. Some use `Models.PropertyOrigin`. One uses `Ixdavan.Zvml.PropertyOrigin`. Another still sits in an `Ixdavan.Zenrito` namespace with `Models.Origin`. The LTR settings class already uses `Runtime.PropertyOrigin`, but together with `Models.Origin`. The enum probably lives in `Ixdavan.Zvml.Runtime`, so I'll fully qualify it there, matching how the neighbouring classes are being aligned.

I'm keeping the attribute name `Origin` unqualified here. It still has to resolve, either through a using directive or because the type is reachable from this namespace, and that needs a look. Elsewhere I add `using Ixdavan.Zvml.Runtime`, fix the Zenrito namespace, and requalify `Origin` to `Runtime.Origin`. These edits don't change behaviour. The check that matters is a clean compile, plus perhaps a reflection test that confirms each property reports `PropertyOrigin.Owned`.